The Maven index reader checks the header magic number and the field flag bits against bare numeric literals (1, 2, 4). This makes the format rules hard to read and easy to get wrong. Give these values meaningful names without changing how indexes are parsed.

Today ReadHeader compares the first byte to a literal 1 and throws InvalidDataException("Invalid Maven index.") otherwise. The field reader masks the flag byte with 1 for indexed, 2 for tokenized (looked at only when indexed), and 4 for stored. The comment above explains the bits, but the code itself does not. I want named class constants, MAGIC_NUMBER, F_INDEXED, F_TOKENIZED and F_STORED, used at these sites so the checks read as format rules. I prefer this over enums or a separate flags type because the values are tied to this one reader and the byte arithmetic stays the same.

The constants have to be declared in this class with exactly the old values: 1 for the magic number and for indexed, 2 for tokenized, 4 for stored. If any one differed, parsing would change without warning. The compressed bit stays unread, as the comment says. A test should pin down three things. A header with the right magic byte still parses, and any other byte still throws InvalidDataException. Each flag combination still maps to ANALYZED, NOT_ANALYZED or no index, and to Store.YES or Store.NO, as before.